The Home enrollment input screen has several paths that no test exercises yet. These are opening the fee plan screen on an acknowledged pending form (S7) or on a fee-calculation sheet that has to be redone (S9), the NEFT Status view (S11), and saving a pending form with its print-out (R3). Regressions in these paths would only show up at a centre's desk. I want end-to-end coverage that drives them through the real shell and checks what the user sees, what is stored in the database, and the acknowledgement PDF.

The test class already builds a fresh registration for centre HY in NewRegistration, inserting a row with a unique 19-character regno. It has a test that walks a fee sheet and checks labels such as "Total amount collected is 50000", closing Home in a Finally block. What it lacks is coverage of the escreen1 input screen's other buttons. NewRegistration runs Exec straight away and relies on MiveZa.global1's connections already being set up. That probably holds only when an earlier test or OpenHome has set them. So I call global1.SetConnections() at the top of NewRegistration to make each test independent of run order.

Several new tests start the same way: open Home, click NewToolStripMenuItem1, find the single escreen1 in SplitContainer1, type the regno into tregno and pump messages. I put that in a small helper that returns the screen, so each test can go straight to the button under test. The academic year escreen1 picks moves to next year from September (month > 8). Both the seeded rows and the assertions need the same string, so I compute it once in a helper rather than hard-coding a year that would go stale.

For S7 and S9 I seed two registrations. The first has a pendingenr row with feeplan HYP101FP1, 2 DDs and 40000. The second has a feecalcrequest in 'Waiting for L1 Approval' with plan HYP101FP2. Button3 on the first should open escreen4 in SplitContainer2 with tregno, cmbfp and cmbay filled from the pending form. Button7 on the second should fill tregno, tprogram = P101 and cmbfp = HYP101FP2. I close Home between the two halves so that the second EnterRegistration does not find two screens; Single() would throw if a stale pane lingered. I could have split this into two tests, but both check the same handoff into escreen4, so one test keeps the seeding in one place.

For S11 I insert two neftdetails rows, 47200 received and 23600 not. Button6 should open neftstatus in SplitContainer1, and the dgschol grid should read "47200 Received" and "23600 Not received", in that order, skipping the new-row placeholder. Comparing formatted cell text rather than raw values is what catches a wrong received/not-received mapping. The order assertion assumes the screen lists rows in insertion order, which I still need to confirm against its query.

R3 is the largest. Save on escrren3 asks "Confirm Academic Year" through an input box, so I answer "YES" in the background and stop the answerer in Finally. The fee plan combo is filled lazily in cmbfp_Click, which is non-public, so I invoke it by reflection before choosing the item that starts with HYP101FP1. Then I fill the reason, 2 DDs for 40000, 1 PDC for 35000 and the year, and click Button1. I have to pin down three things. First, the pendingenr row stores exactly "HYP101FP1 2 40000 1 35000". Second, the PDF written to the temp folder under the regno contains the candidate name and the 75000 total. Third, escreen1's Button3 changes to "Form acknowledgement issued on…" and becomes enabled. I delete any leftover PDF first so a stale file cannot pass the check. The Enabled assertion includes the button text and the Messages captured, so a failure explains itself.

Other than the connection setup, nothing outside these tests should need to change. If any assertion fails, that points to a real defect in the screens rather than a reason to loosen the test.